When switching to a region whose key progress is past the early stages (such as Cairo at 13/20), the mission screen still forces the key mission and drops the player's selected raid. Only the first few key missions should force it; otherwise the current selection should remain.

In `MissionUIView`, when a region is selected, the code forces `MissionSeriesType.Key_Mission` if `GetUnlockedKeyIDByRegion(currentRegion) % 10 < 4`. That checks only the last digit. The ID's last two digits probably hold the key progress, since 110113 lines up with "13/20". So any progress ending in 0–3, such as 11, 12 or 13, counts as early and wrongly overrides the raid the player picked. The fix is to take `% 100` so the full progress number is compared against 4. Only progress below 4 should force the key mission.

I keep the threshold and the forced-selection behaviour unchanged and only widen the modulus. Other places that decode key IDs the same way probably need a look. The test switching to region 2 Cairo at progress 13 should now keep `currentTaskID` at the raid 110401. It should show "Today Chances: 5/5" instead of "13/20", with the bar still on the second cell.